IP filter rules with a CIDR range only work for IPv4. Entering an IPv6 range such as "::/64" is rejected as invalid. Even if an IPv6 range got through, the range check returns no match for any IPv6 address. Logs from IPv6 clients therefore cannot be filtered by network. Please make CIDR rules accept and match IPv6 ranges, with prefixes up to the address's full bit length.

Separately, saving filter templates can fail while the app carries on as if it worked. Memory and disk then quietly disagree. The caller needs to learn that the save failed.

The CIDR validator splits on '/', checks the address with IPAddress.TryParse and discards the result, then caps the prefix at 0–32 whatever the address family. So "::/64" fails validation. IsInCidr returns false unless both the address and the network are InterNetwork. It builds a 32-bit mask and compares the two values with BinaryPrimitives.ReadUInt32BigEndian. The single uint mask is what ties it to IPv4.

I don't want a second IPv6 branch, for example one using UInt128. Instead I'll compare byte arrays for both families. The validator keeps the parsed address and bounds the prefix by GetAddressBytes().Length * 8, which is 32 for IPv4 and 128 for IPv6. IsInCidr gets the bytes of both addresses and returns false when the lengths differ. Then it walks the prefix eight bits at a time. Each byte's mask is 0xFF shifted by 8 minus the smaller of 8 and the bits left, so a partial last byte keeps only its high bits. A prefix of 0 skips the loop and matches everything in the same family. Once nothing relies on AddressFamily or BinaryPrimitives, those usings can go. Because the validator caps the prefix at the address's bit length, the loop can't index past the array. An IPv4-mapped IPv6 address checked against an IPv4 range still fails on the length check, and I'm leaving that alone here.

The template save catch only logs right now, so the in-memory list and the file can drift apart. I'll keep the log and rethrow. Every caller of the save path probably needs a look, so the UI reports the error instead of crashing. Alongside this, private-IP detection should treat IPv6 loopback, unique-local and link-local as private. The rule-test dialog should go through the same matching the filter uses, so IP and CIDR rules test the same way they filter.

Tests should cover the following. "::/64" and "2001:db8::/128" validate, while "::/129" and "10.0.0.0/33" do not. "2001:db8::1" falls inside "2001:db8::/32" and "2001:db9::1" does not. A /0 range matches any address of its family but not one of the other family. Non-byte-aligned prefixes such as /20 behave the same as before for IPv4. A failed template save raises an error to the caller.